The school open-answer question getter hangs forever when fewer than five distinct questions have been loaded, and it throws when the list is empty. It should return however many distinct questions exist, up to five, without freezing or crashing the game.

Right now the SchoolOpenAnswerList getter returns temps once it holds five or more entries. Otherwise it runs a do-while that draws a random index into MidenoSchoolOpenAnswerList and adds that entry if temps doesn't already contain it, looping until temps reaches five. If the source has fewer than five distinct entries, that condition can never be met, so the game hangs. Because it is a do-while, the body runs at least once, so an empty source still calls Random.Range(0, 0) and indexes into an empty list. That is what the existing comment warns about.

I'll count the distinct entries up front and turn the loop into a plain while that stops at five or at that count, whichever comes first. This matches the Contains check, since duplicates can't add to temps. An empty source then skips the loop entirely. One trade-off: with fewer than five questions, temps never reaches five, so the early return never triggers and the getter recounts the distinct entries on each access. The loop body never runs because temps already holds every distinct entry, so the cost is small. Tests should cover an empty list, lists with three distinct items and with duplicates, and a list with more than five items.